Claiming the first-charge gift in the test game server hands out a single box (type 21, id 2). The client shows something different: a hero, gold and equipment, listed through the first-pay panel and then the reward dialog. Shop tests that pass against this are not checking what a real player receives. The claim should grant the real reward once, and the shop test should pin that down. This includes a second visit to the panel, which must give nothing more.

Today the first-charge test recharges, claims through FirstPayPanel/ButtonPay and checks that the player holds one item of type 21, id 2. It also checks that the client's PropDataManage sees a box with propStackCount 1. After reopening, it checks again that the count is still one. That only shows the server's claim handler drops a box into the bag. It does not show the contents the panel and the reward dialog present, so it probably does not match the reward table the client reads. I want the server's claim to grant the real package, and the test to assert it directly. The reward should be hero 40501 added as the last hero, 20000 more gold, and two type-31 bag entries, 10078 and 10698, in that order. The reward dialog's first item should read "[00f2ff]精钢剑", so server and client agree on what was given. I also check that the panel's Equip3 label contains "豪华宝箱" before paying.

I capture gold just before the claim so the assertion does not depend on the veteran's starting balance. The edge case that matters is claiming only once. After the claim the panel reads "已领取" and the button is disabled. In place of the old box count, the test should check that the hero count is exactly 3, which catches a duplicate grant. The server-side reward handling lives elsewhere and still needs updating to match.